Code elsewhere in the assembly that copies or merges documents needs to walk and remap the object ids of definitions directly, but these hooks are only reachable from subclasses. Assembly code should be able to call them, so the layer id is still remapped on copy or merge.

Right now this class overrides WalkObjectIds and AdjustObjectIds as plain protected. Each one calls the base first and then handles layerId: the walk passes it to the action, and the adjust replaces it with the converted id. That is correct, but only a subclass can call these methods. Copy and merge code in the same assembly needs to call them on any definition. So the base declarations are probably being widened to protected internal. C# then requires every override in the same assembly to repeat that modifier, or the build fails. A public wrapper on the base class would also work. It would add a second entry point, though, while the hooks are meant for the assembly's own id handling only.

What the methods do stays the same. Only the accessibility changes. Every other override of these hooks, and of Added, DeleteUnmanagedData, PrepareForMerge, CreateBackup and Clone, needs the same modifier. Overrides in other assemblies would need plain protected instead, so I should check whether any exist. A test should copy or merge a definition that references a layer and check that the new layerId points at the remapped layer.